Under Mono, showing the splash on a second UI thread while the main form loads corrupts the shared font cache and crashes. The splash should instead appear on the main thread without blocking startup. The dialog-closing helper must then leave the splash alone and not treat it as a dialog.

DialogCloser's m_oTimer_Tick walks Application.OpenForms. It skips m_oMain, invisible forms and Batch_Plot_DWG.Form1, and treats every other visible form as a dialog: it reads the private msgbox_text field through reflection and adds it to Texts, and it probably closes the form as well. Until now the splash was shown modally on its own thread, so its own thread timer closed it. Once Form1 shows it with a non-blocking Show on the UI thread, frmSplashScreen sits in OpenForms, visible, for about three seconds while loading goes on. A DialogCloser tick in that window would pick it up as a dialog to dismiss.

So I add frmSplashScreen to the list of types that are skipped, beside Form1. This keeps the splash's lifetime under its own 3000 ms forms timer, not under the helper. I skip it by type rather than by some reference to the splash, because Form1 creates the splash locally and keeps no handle to it. A test should open the splash alongside a real dialog and confirm that only the dialog's text reaches Texts and only the dialog is dismissed.